The micro scrap item is still registered with the network manager under its old identity, MicroKaquite. It needs to be registered under its new name, MicroLorrabex. The network prefab list must match the item list registered at startup. If it does not, clients won't have a matching prefab and spawning or syncing the item fails.

Right now the network patcher adds each item's spawnPrefab to the NetworkManager one line at a time. One of those lines points at Assets.MicroKaquite. The start-of-round registration is switching to Assets.MicroLorrabex, and the test item list already expects MicroLorrabex. So this file has to follow. Otherwise either it won't compile, because the old asset field is probably going away, or it will register a prefab that RegisterItem never uses. I swap the reference in place and keep the order the same as in StartOfRoundPatch. The file also imports LCGarriDor.Entities, which the start-of-round file is dropping as well. This file seems to use nothing from that namespace, so I remove the import.

Other places that still mention MicroKaquite need a grep, for example the asset loading and any configuration keys. A test should confirm that MicroLorrabex's spawnPrefab is present among the NetworkManager's network prefabs after startup.